The lobby package countdown shows the wrong hours when more than a day is left. It wraps at 24, so a pack with 1 day 3 hours remaining reads "3h". It should show the full number of hours left, so players aren't misled about when an offer ends.

The label is formatted from a TimeSpan built from endDate minus UtcNow. When leftSecond is above 3600, the hours field uses the span's Hours property. That property is only the hours component (0–23) and drops whole days, so the displayed hours wrap every 24. I'll use TotalHours instead, cast to int so the value truncates the fractional hour and reads as "27h 05m" rather than a decimal. The minutes stay from the Minutes property, which is correct alongside whole total hours. The branch below the hour mark uses Minutes and Seconds, which can't overflow there, so it stays as it is.

Each call recomputes UtcNow separately, so the hours and minutes can in principle straddle a tick. That's a minor issue I'm leaving alone. A test should pin a span of a few days plus some hours and minutes and check the hours total. It should also check a span just over an hour.